The Galaxy secondary device add-in editor has two defects. First, when its DataObject is loaded it subscribes to value changes on the DataObject dependency property and never unsubscribes. Disposing the editor therefore leaves the listener attached, which can keep the control alive and leak memory as editors are opened and closed. Second, its data-context-changed handler hard-casts DataObject to a panel type, which does not fit a secondary device editor and can throw at runtime. After the fix, disposal should detach the listener and the handler should not throw on an unexpected object type.

Today, the first time the data object loads, the editor sets _dataObjectLoaded. It then calls DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(GalaxySecondaryDeviceAddinEdit)).AddValueChanged with an anonymous, empty delegate. That delegate is stored nowhere, so it can never be passed to RemoveValueChanged. DependencyPropertyDescriptor value-changed subscriptions are commonly known to hold strong references, so the editor probably stays reachable after it is disposed. Dispose(bool) currently releases only _editorContainer when disposing is true.

My plan is to keep the delegate in a private EventHandler field, _dataObjectChangedHandler, and subscribe using that field. In Dispose(true) I then call RemoveValueChanged with the same descriptor and the stored handler, and null the field. Removing the handler only works if the same delegate instance is passed back, which is why it has to be stored rather than recreated. The null check covers two cases: a control disposed before its data object ever loaded, and Dispose being called twice. Dropping the subscription altogether because the delegate is empty would also work, but keeping it preserves the hook for future logic. I'll update the Dispose(bool) doc comment so it states that the listener is also removed.

In EditDataContextChanged I'll replace the hard cast to GalaxyPanelLite with "as GalaxySecondaryDeviceLite". That matches the type this editor works with, and it yields null instead of throwing when DataObject is something else. The local variable is currently unused, so behaviour only changes in that the handler no longer throws. The local is still named galaxyPanel; that name is a bit misleading now, though harmless.

A test should load a data object, dispose the editor, and confirm that a weak reference to it can be collected. It should also confirm that disposing before any load, and disposing twice, both complete without exceptions.